When sign-in fails, any caller waiting for the sign-in result stays blocked forever, because the wait only ends on success. A failed key retrieval also leaves the service believing retrieval is still running. Failures should release waiters and leave the service able to retry.

The code that consumes a begun sign-in task calls _signInCompletionEvent.WaitOne() with no timeout. Only OnUserDataRetrieved sets that event, and the existing comment admits it: on failure nothing sets it, so the caller hangs. OnUnsuccessfulSignIn closes _refreshWnd and reports OnSignInError to the callback, but it never touches the event. I'll set _signInCompletionEvent at the end of OnUnsuccessfulSignIn so the waiter wakes up, and update the comment to name both setters. I could add a timeout to WaitOne instead, but that only limits the hang and doesn't tie the wake-up to the real outcome. After waking on failure, the waiter probably sees no user data. I still need to check what it returns in that case, and that the event is reset before the next attempt.

A related stuck state sits in the key-retrieval continuation. When antecedentTask.IsFaulted, it calls HandleAggregateException and returns, but _keyRetrievalInProgress stays true. That probably blocks any later retrieval. I'll clear the flag on that path. Tests should cover three things: a failed sign-in releases a blocked waiter, a faulted key retrieval clears the in-progress flag, and a retry can then begin.